On both the TCP and serial slave device pages, clicking a register row's data-type combo box opens its dropdown only for an instant before it closes again. A single click should leave the dropdown open, so the user can pick a data type without fighting the control.

When the dropdown opens, the handler subscribes PresenterLostFocus to the presenter's PropertyChanged straight away. It then queues comboBox.Focus() for after the Render pass. Meanwhile the open dropdown moves keyboard focus onto one of its items. When the deferred Focus() runs, focus leaves the presenter for the combo box. The watcher is already attached, so it probably reads that as focus leaving and closes the dropdown the user just opened. The fix is to attach the handler inside the same Render-priority callback, after Focus(). Then that first focus move happens unwatched, and only later focus loss closes the dropdown. I am keeping the Render deferral and the removal in OnDataGridComboBoxDropDownClosed as they are.

The same pattern exists in TcpSlaveDeviceView and in a second view in Modbus.Infrastructure.Presentation.Views, so both get the same reordering, and their comments need updating to describe the new order. The test should be an AvaloniaTheory over "tcpdevice" and "serialdevice". It should add one WORD tag, find the visible combo box whose DataContext is a RegisterTreeNode, send mouse down and up at its centre, let the dispatcher settle, and assert that IsDropDownOpen is still true.